The numeric input filter does nothing when it is switched on for a NumericUpDown. An integer NumericUpDown still accepts decimal separators and letters typed into its box, although the same filter works on a plain TextBox. Screens that rely on the filter to keep spin boxes clean therefore let bad input through. I want the filter to act on what is typed into a NumericUpDown's inner box, just as it does for a TextBox. I also want headless tests that pin this down, along with the DataGrid row-click and focus-on-condition behaviors, which have no tests today.

In TextInputFilterBehavior, NumericInputHandler begins with a guard that only goes on if `sender` is a TextBox. The comment above it assumes that a NumericUpDown receives the event through its inner TextBox, and that this box is the sender while the event tunnels. That assumption is probably wrong. The handler is attached to the control that carries the attached property, so for a NumericUpDown the sender is the NumericUpDown. The guard then returns at once and nothing is filtered. OnPreviewKeyDownSetZeroIfEmpty has the same `sender is not TextBox` guard, so it most likely never runs for a NumericUpDown either.

The fix is to test `e.Source` instead of `sender`. The source is the inner TextBox where the text actually lands. For a plain TextBox, source and sender are the same box, so that path keeps working. I will correct the comment so it describes the real routing. GetTextValue still reads from `sender`, and I need to confirm that it returns the NumericUpDown's text rather than failing on a non-TextBox. A more intrusive alternative would be to hunt down the template's TextBox and attach handlers to it directly. Reading the source keeps the existing attach logic and is much smaller.

In this file I am adding a test that builds a NumericUpDown with Value 5 and sets NumericType.Integer and EnableNumericInputFilter. It shows the control in a window, finds the single TextBox among its visual descendants, focuses it, and puts the caret at the end. It then types "2", the culture's separator and "x" through the window, so the input travels the real routing path and is not raised by hand on the box. The numeric's Text has to end up as "52". That checks both that digits still pass and that the separator and the letter are dropped for an integer type.

I also want tests for DataGridBehavior. Its test needs a command that records its parameter. The Command helper in ControlTests is private and only counts runs. I will make it internal and give it a Parameter property that Execute sets, so both test classes can use it. The grid gets two rows, a text column and a template column with a Button classed "IsClickAbleElement". Layout has to be real before points mean anything, so I force a render timer tick before clicking. Clicking the second row's cell must run RowCommand with that row and set SelectedItem to it. Clicking the marked button in the first row must clear SelectedItem and must not run the command again, so Runs stays 1.

FocusOnConditionBehavior gets a test that uses the Shown helper to get a live panel, adds a TextBox to it, and attaches the behavior. Setting IsFocused to true must focus the box and bring GotFocus to 2: one from the real focus move and one the behavior raises itself. Setting it to false and then true again, while the box keeps focus, must add exactly one more GotFocus. That shows the event is raised on every true value even when no focus move happens.

The same group of changes also touches EntityPicker: when clearing, Box.Text is now emptied before Box.SelectedItem is nulled, and the extra null in the text-erased path is dropped. A picker test covers both the clear button and select-all plus backspace. For this file, the new usings (Linq, Templates, Data, VisualTree) are all I need to support the added tests.